When the player stays in or leaves the trigger of the "mealejo" enemy, the enemy gets the wrong horizontal velocity: it drifts at a small positive speed instead of a small negative one. It may also end up turned around. Both enemies in this scene should keep their expected velocities and keep facing forward, so that their movement matches the design.

Right now the enemy test locks in 0.06 as mealejo's x velocity, both while the player is inside the trigger and after the player leaves. It also expects -0.2 for `dos`, with `dos` switching gravityScale from 1 to 5 on exit. The 0.06 value reflects the bug rather than the design. The mealejo script probably applies its horizontal speed with the wrong sign, or leaves an extra offset on top of it. The same kind of stray offset shows up elsewhere: the player tests now expect -10 and -5 instead of -9.98 and -4.98. So I need to check how the enemy scripts set velocity and how they flip toward the player.

The corrected value I want the test to pin is -0.02 for mealejo, both during OnTriggerStay2D and after OnTriggerExit2D. The `dos` velocity and its gravityScale switch should stay as they are. I also want to assert that neither enemy has been rotated around: transform.forward.z should be about 1 for both, compared with the approximate comparer `Cerca`. A flip done through rotation would invert forward and could pass the velocity check while still being wrong.